When the service runs under a service manager that owns its socket (a systemd socket unit on Linux, or launchd's Sockets on macOS), looking up the service's process id gives the wrong answer. The peer credentials of the socket belong to the manager, not to the service, so anything that acts on that pid (collecting diagnostics, for instance) targets systemd or launchd instead of our service. The lookup should return the service's own running process in that setup. If the manager owns the socket but no service process is running, the lookup should fail with a clear error.

Right now GetServiceProcessIdAsync connects to the Unix socket at SocketPath and reads the peer's pid from the socket. On Linux that is SO_PEERCRED (pid, uid, gid) into a 12-byte buffer, and on macOS it is LOCAL_PEERPID into the first four bytes. That works when the service listens on the socket itself. With socket activation, though, the manager holds the listening socket, so the peer is the manager and the pid is the wrong process. The diagnostics code already knows how to ask the manager for its layout and the unit's properties. I'll expose that as CollectServiceManagerAsync, which drops the collection errors, and reuse it here instead of inventing a second probe. When Layout is "ManagedSocket", I'll take the first property named MainPID (systemd) or Pid (launchd). It only counts if it parses as a positive integer, because systemd reports MainPID=0 when nothing is running. If there is no usable pid, I'll throw InvalidOperationException naming the manager. Falling back to peer credentials in that case would just hand back the manager's pid again.

I'll put the manager query behind an init-able Func property, ServiceManager, so tests can substitute it. I'll keep the connect first so that a missing socket still fails the same way. If the manager query throws, I log at debug level and fall back to peer credentials, unless the caller's token is cancelled, in which case the exception propagates. While I'm in here I'll name the magic socket-option numbers as constants.

Tests should cover several cases. A ManagedSocket layout with MainPID or Pid set returns that number. A ManagedSocket layout with 0, a non-numeric value, or a missing property throws. Any other layout, or a throwing manager query, still uses peer credentials. Cancellation during the query is not swallowed.